Reopening a saved allocation pattern from the list by double-click, so that its grid rows show again, can keep the grid repainting without end. Painting should finish once. The reopened pattern must show its code, name, allocation mode and rows, and close normally.

Today the grid drops a row's cached values (setting m_Values[rowIndex] to null) and then calls Invalidate() unconditionally. The RedrawRow(rowIndex, redrawFoot) overload also invalidates the whole control and its children when redrawFoot is set. Some values are probably computed while OnPaint runs, and computing them asks for the row to be redrawn. Each paint therefore queues another paint, and the control never settles. So I want a flag that is set for the duration of painting.

I am wrapping the body of OnPaint, after its early return, in a try/finally that sets m_Painting. The body itself moves into a PaintView method, and the finally still clears the flag if it throws. Both invalidation paths check the flag. The cache is still cleared during paint, so the row painted next picks up fresh values. I prefer this to stopping the value code from requesting redraws, because those requests are still right outside of painting. The test should close the input form, double-click the list item, check that the form is visible and shows "0001 共通費21 NotUse" and the single destination row, and then close it.